When several merchandise items share a scanned code and the user picks one in the "choose merchandise" dialog, the returned row is the dialog's copy, not the row in the master merchandise list. Callers that then use or edit the row get something detached from the master table. Picking from the dialog should give back the same master-list row that a single-match lookup would.

Today buttonChoose_Click takes the DataRowView behind dataGridViewList.CurrentRow and stores its Row in ParentObject.MerchandiseListSelectedRow. The caller builds a separate DataSet holding only the matched rows for the dialog, so that row belongs to the copy. The single-match path probably hands back the master row directly, so the two paths behave differently. I will look the chosen row up again in ParentObject.MerchandiseListDS.Tables[0] by 商品内码 using Select, doubling single quotes in the value so it can't break the filter. If nothing matches, which shouldn't happen, I fall back to the copied row rather than return null.

The buttons also need DialogResult set to OK and Cancel in the designer code, so clicking either button closes the dialog with that result. On the caller's side, MerchandiseListSelectedRow must be cleared to null before ShowDialog. Otherwise a cancel would leave a stale selection from an earlier lookup, and that would be read back as FoundRow. A test should check that choosing returns a row whose Table is the master table, and that cancelling gives null.